The project still refers to the atlas cache manager by its old "BELSAREX" name. The quest failure screen, along with the ranking, awakening (kakusei) list, unit sell and main menu screens, looks for a scene object named "BELSAREXAtlasCacheManager" and calls static sprite-name helpers on the type with that name. The cache manager now carries the "SUJ" prefix, like other shared definitions. These references need to use the new name so that unit face icons still get their atlas and sprite names, and so that the code compiles.

In the quest failure manager, atlasManager is a field typed as BELSAREXAtlasCacheManager. It is filled in two places. Each one calls GameObject.Find with the literal string "BELSAREXAtlasCacheManager" and then GetComponent on that type. When a player row is built, the leader unit's face icon gets its atlas from atlasManager.GetUnitFaceAtlas and its sprite name from the static BELSAREXAtlasCacheManager.GetUnitFaceSpriteName. All of this depends on the type name and on the scene object's name. With the manager renamed to SUJAtlasCacheManager, the type references stop compiling. The Find string matters too: it returns null if the scene object is renamed, and the GetComponent call right after it would then throw. So both the type and the string have to change together.

I'm keeping this a pure rename: same field, same lookups, same method calls, just the new name. This file has no null guard around Find. The unit sell manager does have one, and adding a guard here would change behaviour in a rename-only pass, so I'm not adding it. The other screens need the same edit: the ranking interface (face and equip sprites), the kakusei list (which also drops a using for SoS), the unit sell manager, and the main menu, which also moves from BELSAREXDefinition to SUJDefinition for campaign types. The main menu's local variable keeps the name belsarexAtlasCacheManager. That is harmless, but I may tidy it later.

To verify, the project must build with no remaining BELSAREX references in these scripts. I also still need to check that the scene object really is named "SUJAtlasCacheManager", since the Find calls depend on it. A play-through of a failed quest should then show each member's leader face icon with the correct sprite and no null reference from the lookup.